The meta test class has become hard to read. Its tests are out of job order: the Escape-to-quit test (J45) sits near the top, and the dragon log, settings, language, sound and debug menu tests are scattered, so J33 comes after J37 and J38 comes last. Small helpers sit between tests, long comment lines run past the line width, and `UnityEngine.Object` and the UI types are written out in full everywhere. The class summary also leaves out the dragon log and debug menu jobs. The tests should read in job order under an accurate summary, with no change to what any test checks.

The class covers the meta jobs, and each test is headed by a job comment such as J33 or J45. Today the order does not follow those numbers. J45, the Escape-and-quit test, comes straight after the J5 cloud sync test. After the combat log test the order runs J36, J37, J33, then the `ActiveChildren` helper, J43, J42, the `ClickLabel` helper, and finally J38. Anyone looking for a job has to search the whole class, and the class summary omits the dragon log and the debug menu even though both have tests.

My plan is to order the tests by job number and change nothing else. J33, J36, J37 and J38 move up to follow the session test. J42 goes after the combat log test and before J43, and J45 becomes the last test. The bodies move unchanged. Every assertion, step count and label string stays exactly as it is now, so the tests keep their meaning and can be compared line for line. I will extend the summary to name the dragon log and the debug menu in the same sequence, and wrap it over several lines.

The helpers `ClickLabel` and `ActiveChildren` move to the end of the class, after `InMenu`. Helpers then sit in one place instead of splitting tests. Both are static and are called only by name, so moving them has no effect.

For the noise, I will add `using UnityEngine.UI;` so `Text`, `InputField` and `Button` can be written without their namespace in J42 and in `ClickLabel`. `UnityEngine.Object` is written out all over the class. A plain `using UnityEngine;` is already present, but `Object` alone would probably be ambiguous with `System.Object` if `System` is imported above the lines I am working with, which is likely. So I will add an alias, `using Object = UnityEngine.Object;`, and write `Object.FindObjectOfType`, `Object.FindObjectsOfType` and `Object.Destroy` everywhere, including the `Destroy` call in the combat log test. The risk is a short name clashing with a type of the same name from `Game.Model` or from the UI namespace, for example a game type called `Text` or `Button`. That still needs a look across the model namespace before I rely on the short names. If there is a clash, the compiler reports it, so it cannot go wrong silently.

I will also rewrap the J2 and J5 comments, and any other job comment that runs past the line width, so each fits on two lines. Their wording stays the same. I am not touching `Restart`, `InMenu`, `SavedPlayer`, or the try/finally that resets `Engine.DebugBuild` in J42. That reset has to stay around the whole debug test so later tests do not run as a debug build.

This is a reorganisation, so no new test is needed. What has to hold is that the class still builds, with no ambiguous `Object`, `Text` or `Button`, and that the same set of facts runs and passes as before. The test count should be unchanged, and J45 should still set `Engine.QuitRequested`. Because xUnit does not run facts in file order, moving them cannot change the results. The only new way to fail is compilation, and the build will catch that.